When the M_BKind code has a "1" in its first position and a "1" in its fourth position, the volume added to the running total is computed from the wrong dimension (M_A6 rather than M_A3). This gives wrong quantities for those items. The volume should use the correct length dimension for that kind.

In the branch that requires M_BKind to be longer than three characters with "1" at positions 0 and 3, the code sets d_a7 from M_A6/1000.0. It then multiplies that by d_b6 and d_h and adds the result to d_v_sum. This branch should use the A3 length, so it takes the wrong measurement, probably a copy-paste slip. d_a7 is used nowhere else, so it is a variable that exists only to carry the wrong value. I'll compute d_a3 from M_A3/1000.0 and multiply d_a3 by d_b6 and d_h, leaving the millimetre-to-metre division as it is.

Reusing d_a3 means an earlier assignment may be overwritten. Every branch assigns it before reading, so that is harmless, but I still need to check that nothing after this branch relies on an older d_a3 value. With d_a7 no longer used, its declaration goes too, so there is no unused-variable warning.

A test should give M_A3 and M_A6 different values for a kind matching this condition. It should confirm the volume equals M_A3*M_B6/1e6*d_h and that M_A6 has no effect on the result.